The test helper that answers a message box is named as if it were the action itself. That hides the fact that it runs a given action and answers any box that action raises. Call sites such as the lot undo and delete tests read ambiguously. The name should make the "during this action" meaning clear wherever it is used.

In the MainFormFixture test helper, the static method AnswerMessageBox takes a DialogResult and an Action. It runs the action while watching for a message box, answers the box with the given result, and returns the box's caption. The comment says as much. The name reads like a standalone "answer the box now" call, though. At call sites like AnswerMessageBox(DialogResult.Yes, () => mApp.KeyDownOnRenderPanel(Keys.Delete)), a reader could think the box is expected before the key press rather than during it. I'm renaming it to AnswerMessageBoxDuring. The signature and behaviour stay as they are, and the name carries the meaning, so the argument order can stay too.

Nothing else in the helper changes. CloseWorldUnsaved inside the fixture needs updating. So do the calls in the other test file: the conform-edges undo check that compares the returned caption, and the two delete-with-confirmation paths. I'll search the project for any remaining callers, since a missed one would break the build. No new test is needed; the existing tests pin the behaviour.